When the host is started on the Carnival scene, that scene loads directly and skips the launch scene's login. The carnival's restaurants now show the player's dishes from the profile, so the profile has to be loaded first. Starting on Carnival should run the launch login before the carnival appears, as it does in the game.

Right now Start sets StubRuntime.SceneBuilder to Scenes.Build and loads whatever scene it is given. For Carnival, that means the scene is built with no login at all. The restaurant dish slots read DISH_LEVELS and damage through the restaurant manager, so they would find no profile data. The launch scene's login flow moves on to "Gameplay" when it finishes. I could add a separate login step inside the host, but it is simpler and closer to the game to keep the real flow: load Launch, and when the flow asks for Gameplay, build Carnival in its place. I do this only when Carnival was the requested scene, so every other start stays as it is.

The test should answer the DeviceAuthenticationRequest with a login whose data has edited dish levels and damage. It should then check that Carnival loads after login and prints the expected per-restaurant dish rows. It should also check that a level-0 dish has no tappable sprite, that the fix button of a damaged dish shows up, and that no exception appears anywhere in the output.